The "start the game again on the same save folder" sequence is duplicated. AcrossScenesTests and MainMenuTests each reset the engine, register scenes and reload every save, and the GameTest constructor does much the same. When a new save type appears, every copy has to be updated, and any copy that is missed gives tests a stale restart. There should be one shared way to simulate a new process.

Right now AcrossScenesTests has a private static Restart that calls EngineHost.Reset and Scenes.Register, then each PlayerProgress load: player progress, achievements, game progress, musicians, costs, factors, contracts and wheel of fortune. MainMenuTests has an instance Restart with the same sequence plus Load("MainMenu"). The GameTest constructor repeats that reset-and-load block after pointing GAME_DATA_PATH at a fresh temp folder. The three copies match today, but nothing keeps them in step.

I'll move the block out of the GameTest constructor into a protected static NewStart on GameTest, and have the constructor call it after creating the save folder. AcrossScenesTests then drops its Restart and calls NewStart directly. I keep MainMenuTests' Restart as a thin wrapper, because it also loads the main menu. Making NewStart static keeps it usable from the former static helper. The existing test that buys the attack-damage upgrade, restarts, and checks that the factor survived already exercises this path, so it should still pass once it calls NewStart.